Several names in this code mislead readers. The display helper's parameter says "field" although it selects a file. The IP address byte array is named just `_data`. In the database code, the command factory method's name claims it executes the command when it only creates one, and a transaction status variable has an awkward, misspelled name. The names should say what the code actually does, with no change in behaviour.

In DispDownStr, the second parameter goes straight to DUCP_HOST_TWIN_DisFile, which picks which file to display. So fieldID should be fileID, along with its XML doc tag, or the documentation and the call will disagree. In the frame-building code, the result of ipaddress.GetAddressBytes() sits in `_data` and is copied into senddata at offset 6. I'm renaming it addressBytes. The byte layout, the IPv6 overflow that the existing comment describes, and the catch that handles it all stay as they are. The bug isn't in scope for a rename.

The bigger rename is SimpleCommandFactory.CreateCommandAndExcute to CreateCommand, in both the DatabaseDLL and db factories. The callers then set sql, conn and the rest on the result, which makes it plain the factory only constructs the command. Every call site has to follow, including the casts to TransactionCommand. In the transaction method, excuteSqlCommandresult becomes flag to match transRet.flag. Nothing here changes behaviour, so the test is simply that everything compiles and existing results stay identical.